The tray icon application has local variables and parameters whose names are misleading or cryptic. Examples include an enumerator called `strItms`, a bool named `strAutoStartRegEntryExists`, and single-letter results like `r` and `s`. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In GetByTag, the enumerator over `menuItems` is called `strItms`. That suggests a collection of strings, but it walks `MenuItem` objects, casts `Current`, and recurses into `MenuItems` when a child has items. I'm renaming it to `itemEnumerator` at its declaration and at each use, in the `MoveNext` loop, the `Current` cast and the recursive call. The lookup logic stays exactly as it is. That includes the tag comparison via `ToString()` and the null return when `menuItems` is null.

The same cleanup applies across the tray icon code. Misleading locals like `strAutoStartRegEntryExists`, `midProcesses` and `linkPath1` get names that say what they hold. The PascalCase parameters `Process` and `ProcessId` become camelCase, and `r` and `s` in the database adapter become `isConnected` and `isEnabled`. These are local renames only, so nothing outside each method changes. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.